Three charting problems need fixing. Sorting the X-axis parameter choices can reorder the loaded log's own channel list. When charts are updated, a chart showing the same X axis and the same set of parameters is not reliably recognised as unchanged. Picking a different axis mode from the menu does not affect charts that already exist. The log's column order should stay untouched, unchanged charts should be recognised regardless of parameter order, and a mode switch should apply to every chart.

Today XAxisParametersValue hands out _logFile.LogSettings.ecmParamaterValues itself. A caller that sorts the list for display therefore reorders the log's channel list, which the type's own comment describes as being in column order. Anything that later maps a channel to a data column by position would probably read the wrong one. I'll return a new List built from it, like the empty case already does. That keeps the property's type and lets callers sort freely. The doc comment needs to say it is a copy.

The "same X and same set" check in the chart update has two faults. It compares curParmList.Count with updatedParameterValues.Count instead of with activeSet.Count, which is the list it then walks. Its inner loop also clears bMatch as soon as any entry of curParmList has a different name from activeSet[i], so any chart with two or more distinct parameters never matches. I'll compare the count with activeSet and check that each active name exists in curParmList. With equal counts and distinct names, that is an order-independent set match. Duplicate names could fool it, but channels should be unique.

newChart_UpdateCharts only calls UpdateCharts, but the axis mode is read only when a chart is built. So I'll ClearAllCharts first to force a rebuild. Tests should pin down three things: sorting the returned list leaves the log's order intact, an unchanged multi-parameter chart is kept, and switching the mode rebuilds existing charts.